The Morning Peacock form is meant to stop enemy projectiles that come at Lee from the front, while shots from behind still hurt. No test checks this today, so a regression in the damage hook could ship unnoticed. Add a test that puts Lee into Morning Peacock and fires a projectile hit at him from ahead and from behind, checking only the rear hit costs health. It replaces the current Night Guy invulnerability test in the guard tests.

The guard test I'm replacing, Guard_NightGuyIsInvulnerableThroughTheDamageHook, unlocks all gates, spawns an enemy, opens seven gates, holds C and opens an eighth. It then taps V into LeeNightMoth and checks that a 500-damage hit from that enemy leaves health unchanged. Nothing covers the frontal block in Morning Peacock, which is the case I need to pin down. It depends on the direction of the hit and on whether the inflictor is a projectile, not just on the form.

The new test keeps the UnlockAllGates try/finally and the "aim 0 0 1" setup, so Lee faces +z. It opens six gates, refilling ResourcePool.current to 100 before each, because opening gates probably drains the pool and it could run dry partway. It taps V and asserts the "Lee Body -> LeeMorningPeacock" transition. I won't spawn an enemy. A small helper builds a GameObject with a ProjectileController at Lee's core position offset along z. It calls TakeDamage with that object as the inflictor and with the shot's position, and returns the health lost. The hook probably checks for a ProjectileController on the inflictor and compares the hit position with the facing, so this is the smallest setup that hits that check without an attacker.

The test asserts that a shot 2 units ahead costs exactly 0 and one 2 units behind costs more than 0. The rear case keeps the test from passing if the form were simply invulnerable. The fake shot objects are never destroyed, which is probably fine inside a test scene but worth keeping in mind. Only this test file changes.